After progress is cleared and the map selection screen opens again, the pointer marking the selected map does not appear. Reopening the map selection should always show the pointer at the currently selected map, so the player can see which map is chosen.

The story play test walks through clearing progress. It checks that the map buttons, the "Clear all your progress?" confirmation text and the numbered maps are present, and that the progress save files are deleted. Nothing checks the final state of the reopened map selection. The screen comes back, but its selected-map indicator, a Pointy Image, is probably missing. The likely cause is a lookup or activation step that skips inactive objects when the screen is rebuilt or re-enabled. A related lookup elsewhere, the `GetComponentInChildren<Button>` call in `PlayEditSwapUI.Start`, is also being reworked, and the real fix for the pointer sits in other files that I still need to look at.

For the test I take only the part of the UI dump after the last "FullScreen\n" marker, so that an earlier copy of the screen cannot satisfy the check. In that part I expect "Pointy: Image" on its own line at the four-space indentation. Matching the exact indentation pins the pointer to its expected depth under the reopened screen rather than to some deeper or unrelated node.